The line database dialog, like several other WPF dialogs, does not compile when the project targets .NET Framework 4.8. It should build for that target too, and its Add, Add all, Remove and Remove all buttons should work exactly as they do now.

The button handler in LineDatabaseDialog has two `For Each name In ...` loops that rely on the compiler to infer the loop variable's type. For "Add" and "AddAll" the source is `_available.Items` or `SelectedItems`, cast to String and copied with `ToArray`. For "Remove" it is a copy of `_selected.SelectedItems`. Under the net48 build settings, inference probably does not happen (Option Infer off is the likely cause). `name` would then be taken as an undeclared variable rather than a new local, and the build fails. The same pattern is being fixed in the other dialogs' loops.

I am declaring the variable `As String` in place. That matches the `Cast(Of String)` element type, so nothing is converted differently. Switching inference on for this one file would also work, but it hides the dependency on a project setting. Explicit loop types are the same approach taken elsewhere in this port. The `ToArray` copies stay, since removing items still changes `SelectedItems` while it is being enumerated. A test should build both targets. It should also confirm that Add skips names already in `_selected`, AddAll copies everything, Remove with a multi-selection removes every selected name, and RemoveAll clears the list before `RefreshNames(False)` runs.